This file uses odd namespace aliases (align, ctrl and prim) for System.Windows, System.Windows.Controls and System.Windows.Controls.Primitives. These namespaces are already imported directly, so the aliases add nothing and make the scrolling and visibility code harder to read. The code should use plain type names and keep exactly the same behaviour.

The file opens with three aliases: align for System.Windows, ctrl for System.Windows.Controls and prim for System.Windows.Controls.Primitives. It then also has ordinary using directives for System.Windows and System.Windows.Controls. The aliases are used in only a few places. The scroll code compares sp.Orientation against ctrl.Orientation.Horizontal, and the visibility check declares align.Rect for both the element bounds and the panel rectangle. That same visibility check already builds a plain Rect next to them, which shows the unqualified names resolve fine. The alias names also hide what they point to, since "align" has nothing to do with alignment.

I will drop all three aliases and write Orientation and Rect directly. prim seems unused in what I touch, but I still need to search the rest of the file for any prim. use before deleting it. I should also check that no Orientation or Rect from another imported namespace makes the short names ambiguous. Behaviour must not change. The overlap test stays strict, so an item that only touches an edge is still not visible. Existing tests should pass unchanged, and a clean build is the real check.